The cache of build tree data providers, keyed by repository and project area, can be reached from more than one thread. A lookup or creation can run at the same moment as a project-area change or disconnect handler. Those handlers remove build contributions or drop entries. This can corrupt the dictionary, create duplicate providers, or throw. All access to the cache needs to be consistent under concurrent use.

Today the provider getter checks `_buildDataProviders.ContainsKey(key)`, then either reads the entry or creates a new `BuildTreeViewDataProvider` and stores it. Two handlers also use the same dictionary. The project-areas-changed handler calls `RemoveBuildContribution` on an existing entry. The disconnect handler does that and then calls `Remove(key)`. None of these are synchronized. A plain dictionary is not safe for concurrent mutation, and the check-then-act steps can interleave. Two callers could each create a provider for the same key, and one would be lost. Or the disconnect path could remove an entry between a ContainsKey and the indexer read, which throws.

The fix I want is narrow. I lock on the dictionary object itself around each check-then-act block: the get-or-create in the getter, and the contains/remove section in each loop iteration of the two handlers. Computing the key stays outside the lock because it only reads the working copy. Switching to a concurrent dictionary would cover the get-or-create case, but the disconnect path still needs RemoveBuildContribution and Remove to happen together. A single lock is simpler. Holding the lock while RemoveBuildContribution runs is a deadlock risk if that call reaches back into the getter on another thread, so that still needs a look. A test should run concurrent gets and disconnects for the same key. It should check that no exception is thrown and that a single provider instance is returned per key.